The package and delivery method view enums in IAuthProvider, and the package type enum TYPES, accept 054's names but not the names the 036 caller uses. When 036 code refers to the user's own, public, all, user or published views, or to package types such as Linux, Macintosh, MSI, batch, generic executable, virtual app, Windows script, PowerShell or "any type", those names don't resolve. We want 036's names accepted as exact equivalents of the existing values, so both callers work against the same enums without translation.

The view enum already carries aliases: VIEW_MY_PACKAGES_AND_PUBLIC_PACKAGES_AND_TEAMS = 9 and VISIBLE = All for 054. The view members it uses as targets are My, Public, All, User and Published. TYPES works the same way. Besides the canonical members LINUX, MACINTOSH, MSI, BATCH_FILE, GENERIC_EXE, THINSTALL, WINDOWS_SCRIPT, POWERSHELL and the ALL wildcard, it already has aliases such as LD_VIRTUAL = THINSTALL, WSH = WINDOWS_SCRIPT and PowerShell = POWERSHELL. 036 simply uses a different set of spellings. The gap is therefore only missing names, not missing values.

I'll follow the pattern the enums already use and add each 036 name as an alias that points at the existing member. A separate mapping table or a conversion function would also work, but it would duplicate what the enum aliasing already does and make callers convert at every boundary. Because the aliases share the underlying numbers, stored values and anything that switches on them stay valid. One catch is that the existing PowerShell alias has no trailing comma, so I need to add one before I can append more members.

I need to watch for name clashes, since C# enum member names are case-sensitive and must be unique. The view enum gets ALL beside All, and TYPES gets All beside ALL. That compiles, but ToString and Enum.GetName on an aliased value may return any of its names, so code that relies on the string form probably deserves a look. 036's "any type" and "all distributable packages" both map to the ALL wildcard. A test should check that each new alias equals its target numerically, and that Enum.Parse accepts the 036 spellings.